The layout-version switches in VelrotroConfigDataHandler are cluttered with casts to System.UInt16 and (ushort) case labels, which makes simple checks for versions 0, 1 and 2 hard to read. The raw-value converters have similar redundant casts. I want these tidied so the code reads plainly, with exactly the same behaviour for every layout version and every converted value.

Each of the three handler methods switches on activeConfigData.configDataLayoutVersion after casting it to System.UInt16, and labels its cases (ushort)0, (ushort)1 and (ushort)2. If the field is already a ushort, which is probably the case, the cast does nothing. Plain integer literals are constants that convert implicitly to ushort case labels, so the casts can go and the dispatch stays identical. I still need to confirm the declared type of configDataLayoutVersion. If it were an int, the cast would currently wrap a value like 65536 to 0 and match a case, and dropping the cast would change that. I also keep the differences between the paths as they are. The serial path returns null for an unknown version, while the other two return the emptied list. The first method keeps its odd case order of 1, 0, 2, which has no effect.

I am doing the same sweep in the raw-value converters. There, the (double) wrappers inside Math.Round are unnecessary because a float widens implicitly to double. The outer cast on rawValue * 0.016f is also unnecessary because that product is already a float. Rounding results therefore stay the same. Tests should pin down that layout versions 0, 1 and 2 each produce the grids from BuildTuningDataFromConfigData. They should check that an unknown version such as 3 yields null on the serial path and an empty list on the other two. They should also confirm the documented converter samples, such as raw 125 giving 12.5 V and raw 1470 giving a lambda of 1.0.